The MephApi connection shares one parser field between the background reader thread and the rest of the class. The reader swaps in a new, version-specific parser after a status answer arrives. Meanwhile, opening the connection (and possibly other code) assigns the same field, and the reader also reads MephistoGeneration while it runs. That leaves the reader's decoding open to interference from other threads and from later reconnects. The reader should use its own parser, fixed to the generation in effect when it started, so that answers always decode consistently.

Right now `_parser` is a volatile field. The open path assigns it with `StreamParser.ForAnswers(MephistoGeneration, 0)` and then starts a background thread running `ReadLoop(stream)`. That loop reads answers through `_parser.Read(stream)`. When an answer yields a version of 0 or more, it replaces `_parser` with a parser built from `MephistoGeneration` and `ListVersion(...)`. Two threads share that one field. If the connection is reopened, the open path resets `_parser` while an old reader may still be running on the previous stream, so the old reader starts decoding with the wrong parser. The reader also reads `MephistoGeneration` live, and that value may change after a reconnect.

My fix is to make the reader own its parser. I capture `MephistoGeneration` into a local before starting the thread and pass it to `ReadLoop` along with the stream, the same way the stream is already captured. Inside the loop, a local `parser` starts as `ForAnswers(generation, 0)` and is replaced with the version-specific parser when a version arrives. With no cross-thread sharing of the reader's parser, `volatile` is no longer needed on `_parser`. I'll leave a comment that writing does not depend on the version, which is why the open path can keep its own version-0 parser. I still need to check that the other uses of `_parser` are write-only and never expect the reader's upgraded version.

A test should reopen the connection while a previous reader is still active. It should check that each reader keeps decoding its own stream with the generation captured at start. It should also check that the version switch after a status answer still applies to later answers on that stream.